The minigame scenes pass bare 0 and 1 to the fade's StartFade and compare OnFadeFinish's fadeType against those numbers. The reader has to remember which number means fade-in and which means fade-out. The call sites should say which one they mean, and mixing the two up should be harder.

In mainSprzatanie, OnRestart calls fade.PrepareToFadeOut and then StartFade(1). OnFadeFinish branches on fadeType == 1: if sprzatanie.koniec is false it hides the buttons, runs WykonajRestart and starts the fade back in with StartFade(0), else it takes the other branch. On fadeType == 0 it re-enables guiBtns. The encoding is documented by a comment here, a "0 in / 1 out" note in Obrazek_dla_bacy, and the comments beside the fade checks in mainSzkicownik. The same pattern repeats across mainKarabinki, mainFotografie, mainPozytywka, mainEkwipunek, mainSzkicownik, Puzzle and others.

I'll give the two values names on Fade2 itself, as FadeIn and FadeOut. Callers keep the int parameter of OnFadeFinish, so their signatures stay as they are. A new enum would force every OnFadeFinish and StartFade to change together. It could also break however Fade2 dispatches the callback, which probably passes an int and still needs a look. The constants must keep exactly 0 for in and 1 for out, so behaviour stays identical. Every scene has to be converted in one pass, including the negated check in mainSzkicownik. A check worth having: a restart still runs a fade-out, then a fade-in, then the buttons come back on.